Clean up misleading local names in the client form's action code without changing behaviour. The attack, bomb and cannon buttons store the declared-war list in a variable called "prepared". The resource loop uses a vague "type2". The smelt preview uses "sOps" for its split parameters and "totalLime" even when the partner material is cryolite. There is also a needless cast when reading a tab page's first control name. These names make the code harder to read and could mislead a later edit. Every dialog, message text and action parameter must stay exactly as it is.

I am looking at three war-action click handlers in the actions group: "普通进攻", "轰炸" and "发射火炮". Each one calls GetDeclaredNations() and stores the result in a local named prepared. If it is empty, the handler shows "没有已宣战的国家". Otherwise it splits the string on commas and passes the pieces to ShowSingleSelectDialog. The value really is the list of nations at war, so "prepared" is a misleading name. Someone who has worked on a "prepare war" step might think these buttons read a different list. I will rename it to declared in all three lambdas so the name matches the function it comes from and the prompt text.

In the DoAction area, a loop walks resource dictionaries and reads r["Type"] into type2. The name type2 exists only to avoid clashing with the method's type parameter, and it says nothing about the contents. resourceName also avoids the clash and tells the reader that the value is compared against "Copper", "Aluminum" and "Silver". Before I settle on it, I need to confirm that no other local in that scope already uses resourceName.

The smelt description case splits param on '|' into sOps. The first element is the ore and the optional second element is the count. I will call the array smeltParts. The more important name is totalLime. It is computed as Math.Ceiling(count / 8.0), the same formula as totalCoal. It is then printed next to partnerName, which is "冰晶石" when ore is "AluminumOre" and "石灰" otherwise. For aluminum ore the name is simply wrong. totalPartner matches partnerName and stays correct for both cases.

Since these locals sit inside switch cases, I have to check that smeltParts and totalPartner do not collide with names declared in other cases of the same switch. C# case sections share a single scope, so a clash there would stop the build. ore, count, totalCoal and partnerName keep their current names.

In CollectTaxDataFromPanel, the prefix is read as ((Control)page.Controls[0]).Name. The cast does nothing, because the ControlCollection indexer already returns Control. I will drop it. The behaviour stays the same, including the exception when the page has no controls. The Controls.Find lookups that use the prefix do not change.

None of these edits should change behaviour. Every message box text, dialog title and DoAction type string stays the same, and so do the payloads "attack_bomb" with sel + "|" + explosive/tnt and "fire_cannon" with the selected nation. The coal and partner counts keep the same ceiling formula, so the preview text stays identical. Because this is only renaming, the compiler will catch any reference I miss, and no other file needs to change. If I add a test, it should pin the smelt preview string for "AluminumOre|9" and for a non-aluminum ore. Both should show the same coal and partner quantities, with 冰晶石 and 石灰 respectively. A second check should confirm that the three war buttons still pass the chosen nation through unchanged.